The update check compares a remote file's Last-Modified header against the local file time. It parses that header using the machine's current culture. On non-English locales this can fail or misread the date, so the outdated check misbehaves. It should behave the same regardless of regional settings.

Right now the loop over response headers finds "Last-Modified" and hands its value straight to DateTime.Parse with no format provider. That means the current thread culture decides how the string is read. The header is an RFC-style date with English day and month names, like "Tue, 15 Nov 1994 08:12:31 GMT". Under a culture with different names or ordering, parsing can throw a FormatException or yield the wrong date. Then _outdated is wrong or the check crashes. Passing CultureInfo.InvariantCulture fixes the name and ordering problem. It still keeps the existing behaviour of converting the GMT value to local time, which is what the comparison against File.GetLastWriteTime relies on. I'll update the comment to say invariant rather than current culture.

A stricter ParseExact with the "r" pattern would be tidier. But "r" parses without converting to local time, which would silently break the local-time comparison. Another update routine does the same DateTime.Parse on Last-Modified, so it gets the same treatment. A test should run the check under a non-English culture and assert the header parses to the expected local time.